Some buttons jump out of place when the pointer moves over them: the three buttons on the main screen, the back button on the controls screen, and the menu and repeat buttons on the end screen. These buttons slide in and out by themselves. When hovered, they snap to wherever they stood when the scene woke up, plus a small lift, instead of staying where their animation has put them. Hovering these sliding buttons should leave them where they are, while still swapping the sprite and playing the hover sound. Other buttons should keep their small hover lift.

Every button the scene builds goes through the private `Boton` helper in `Escena`. It creates a child with a `SpriteRenderer` and a `Boton` component, then assigns the normal and over sprites. It turns on `efectoOver` and `sonidoOver`, and it sets `movimientoOver` to a fixed `new Vector2(0, 5)` for all of them. From what I understand of the `Boton` component, the hover offset is added to the position the button had at `Awake`, not to its current position. That is harmless for a button that never moves. For a button that slides as part of its screen's animation, hovering drags it back to its `Awake` spot plus five units. That is the jump users see.

The buttons affected are the ones that slide on their own. These are the comandos, jugar and opciones buttons on `Pantalla Principal`, the `Boton Atras` on the controls screen, and `Boton Menu` and `Boton Repetir` on the end screen. I could change the `Boton` component so the offset is relative to the current position. That touches hover logic every button shares, and it would need care about un-hovering during a slide. The narrower fix is in the scene setup. I'll give the helper an optional `desplazaEncima` parameter that defaults to true. When it is false, `movimientoOver` becomes `Vector2.zero`. Those six calls will pass false. Every other caller keeps the five-unit lift without edits, because the default preserves today's behaviour. The over sprite and the hover sound stay on for all buttons. I'll add a short doc comment on the helper explaining why a sliding button gets no offset, so the next person doesn't restore it.

One edge case is a button that only appears on a sliding screen some of the time. I'm deciding per button based on whether it animates, so the ones I leave at the default probably still need a glance to confirm they are static. The pause screen and the options bar are the obvious ones to check. Nothing else in `Escena` needs to change. The positions and names passed to the helper stay as they are, so tests that click by path still resolve.

A test should hover one of the main-screen buttons after its screen has slid in. It should assert that the button's y stays where the animation left it and does not move five units. It should also check that the over sprite is shown. A second check should hover a button still built with the default and confirm it still lifts by five.